The numbering-to-UDA tool's main form is hard to maintain because many of its fields and members carry names that say nothing about their purpose or actively mislead. Examples are a model handle called `model2`, entries with `Part2`, `Weld2` and `Assembly2`, a weld setting called `numberingMode2`, and settings named `nameSetting`/`profileSetting`/`materialSetting` that are really the first, second and third configurable property slots. There is also a misspelled `AssemlbyPrefix` enum member. I want names that match what each value represents in the dialog, with no change in numbering behaviour, so the weld and part numbering logic can be read and reviewed safely.

The run logic reads settings captured from the dialog and then walks parts, assemblies, welds and rebars. Right now it does that through names that hide its meaning. The weld pass decides whether to clear old numbers by testing `numberingMode2 == AppConstants.WeldKind.Combined`. That value is filled from `existingWeldNumbersCombo`, so the test really asks whether the user chose to clear and renumber existing weld numbers. `counterScope` is filled from `weldGroupByCombo` and decides whether welds are grouped by main or secondary number. `numberingSpacing` is used as the offset for the "other" UDA. `objectPropertyToSet`, `objectUdaType` and `objectPropertyName` describe the main-part property whose value gets copied, and `newValue` holds that copied value. `previousIds` tracks parts already visited during recursive collection, and `pendingIds` tracks rebar IDs already gathered. None of this can be guessed from the names, and why some members carry a trailing `2` is unclear.

The root problem is naming, not logic, so I plan a pure rename. I will rename each field after the dialog control or role it stands for: `runModel`, `weldGroupBy`, `existingWeldNumbers`, `otherUdaOffset`, `mainPartProperty`/`mainPartUdaType`/`mainPartUdaName`, `mainPartValue`, `visitedPartIds` and `collectedRebarIds`. The property slots become `firstPropertySetting`, `secondPropertySetting` and `thirdPropertySetting`. That matches the `firstPropertyUdaCombo` they are read from, and it does not claim they always hold name, profile or material, because each slot's `PropertyToSet` is configurable. The entry classes get plain `Part`, `Weld` and `Assembly` members. `IsNumberedPart` is called on a weld ID, so it becomes `WeldNeedsNumber`. I also fix the `AssemlbyPrefix` spelling in `PartNumberingPropertyToSet`.

The one spot needing real care is replacing the `WeldKind` enum check with a dedicated `ExistingWeldNumbers` enum. I could just rename the field and keep `WeldKind`, but a `Combined`/`Separate` pair says nothing about clearing numbers. I will add `KeepExisting` and `ClearAndRenumber` and map them the same way: combo index 0 gives `KeepExisting`, where it used to give `Separate`, and any other index gives `ClearAndRenumber`, where it used to give `Combined`. The check in the weld loop then tests `ClearAndRenumber`, so the branch that blanks the UDA and `ReferenceText` and resets the record number runs in exactly the same cases as before. I will treat the other enum renames in the form, such as the `NumberingMode` members, the same way and check that each combo index still maps to the same behaviour.

The rename reaches beyond this file. The field declarations in the main form partial class, the settings readers that fill these fields, the partial that applies the copied value to secondaries, and the `NumberRecord`, `WeldTarget`, `WeldCollector`, `PartEntry` and `AssemblyEntry` types all need updating. So do the `MatchesEntry` and `MatchesWeld` predicates, which probably read the renamed `Weld` member. `AppConstants` gains the new enum and the corrected member name, and every switch on `AssemblyPrefix` must follow. The compiler catches any missed reference, since nothing here is reflected or serialized by name as far as I can tell. Settings persistence still needs a look, to confirm it keys on control values and not on these field names.

One edge case is naming a member `Part`, `Weld` or `Assembly` inside a class whose namespace already has Tekla types with those names. Inside the entry classes, a type reference could resolve to the property. I will check that each class still compiles and that the type references there resolve to the model types.

Tests should pin down that behaviour is unchanged. With "keep existing" selected, existing weld reference texts must survive where their number is still available, and only the other welds get free numbers. With "clear and renumber" selected, welds in the group are blanked and renumbered from 1 upward. The first, second, third and "other" UDA slots must still write the same values, and the "other" slot must still apply its offset. Assembly prefix must still be read from `AssemblyNumber.Prefix`.